Sensor records are written to the SQLite Sensors table by pasting every value straight into the SQL text. Names are hand-escaped, doubles go through a string formatter, and the time is formatted into the text inline. This is fragile. Any odd connection name or special double value depends on that hand formatting being right, and the same pasting is repeated in the duplicate check and the measurement-join lookup. Sensor inserts and both lookups should pass their values to SQLite as bound values. Missing readings and records with no measurement should be stored as NULL, and existing rows and lookups should behave as before.

Right now GenerateInsertSQL builds one long INSERT with a StringBuilder. The ID goes in as a quoted 32-digit hex Guid. ConnectionName goes through Utilities.SQLSingleQuotationFilter and is quoted. ComputerRxTimeLocal is interpolated bare, and each entry of Values goes through Utilities.DoubleToDbSQLString. IDMeasurement becomes NULL when it is Guid.Empty. GenerateDuplicationCheckSQL and GenerateJoinRelationCheckSQL repeat the same name filtering and time interpolation. So correctness hangs on those helpers in three places. I would also have to check what DoubleToDbSQLString does with NaN and with culture-specific formatting, and I probably shouldn't need to care.

Binding parameters removes the question. The INSERT names @ID, @Name, @Time, one parameter per value column, and @IDMeasurement, and the driver carries the actual values. To keep the column list and the parameter names from drifting apart, I keep a single static array of the 22 column names in the order of Values. The INSERT text is joined from it twice, once plain for the column list and once with "@" prefixes for the VALUES list. Filling the parameters walks the same array by index. The two lookups become constant strings that reuse @Name and @Time.

The SQL is generated by the record, but the command object lives in the writer, so the record needs a way to hand over its values. I'm adding a virtual SetSQLParameters(SQLiteParameterCollection) on the base record class whose default simply clears the collection. The writer reuses one cmd across records and record types, and without the clear, parameters left over from a sensor row would ride along with the next record's statement. The sensor override calls base first so it starts clean, then adds everything. In the writer, every place that assigns CommandText from GenerateDuplicationCheckSQL, GenerateInsertSQL or GenerateJoinRelationCheckSQL must call SetSQLParameters right after, or the named parameters will be unbound. Records that don't override keep working because their SQL names no parameters. All three sensor statements receive the full set even though the lookups use only @Name and @Time. I believe System.Data.SQLite tolerates unreferenced named parameters, but that needs a check.

The edge cases are the stored formats. The ID and measurement ID must stay 32 hex digits with no dashes, which is ToString("N"), so joins against existing rows keep matching. An empty IDMeasurement becomes DBNull. A NaN reading becomes DBNull rather than whatever the old formatter produced, and that is the intended representation of a missing value. Infinities are not special-cased and get handed to the driver as-is. ComputerRxTimeLocal is bound as whatever type it is. It was previously printed bare into the SQL, so it is presumably numeric, and binding it should compare the same way against InstrumentTime and the stored column.

The value loop indexes ValueColumns by position within Values. If Values ever has more than 22 entries this throws, and if it has fewer, some named parameters go unbound. Since the two must have the same length, a test should pin that down.

For tests, I want an in-memory database round trip. Insert a sensor record whose name contains a single quote, with some NaN values and an empty IDMeasurement. Then confirm the quote survives verbatim, the NaN columns read back as NULL, IDMeasurement is NULL, and ID matches the "N" format. A second insert at the same time and name should be caught by the duplication check. The join lookup should find the latest measurement at or before the time.